Analytics never start on a device when the push token arrives after startup. Once the player is in, the analytics should wait for the device's push token and then start with it. Today they can hang or miss the token, so no events are tracked for that player.

Right now Init fires InitAsync off with FireAndForgetTask before it creates pnRegistrationTCS. InitAsync probably waits on that TaskCompletionSource for the push token. If it reaches that wait synchronously, before Init assigns the field, it sees null. It then either skips the wait or waits on something that SetPushNotificationToken never completes, so the analytics never start with the token. The fix is ordering alone. Create the TCS first, keeping the null check so a second Init doesn't throw away a result that is already set, and then start InitAsync. Subscribing to DeviceTokenReceived after both seems fine, because the TCS already exists when a token comes in. Moving the task start below the subscription would work too. Only the TCS creation has to come first, and I'll note that in the comment.

A test should call Init and pump for a while. It should assert that HasStarted is still false, because without a token the start must keep waiting. Then it raises OnDeviceTokenReceived("device-token") and asserts HasStarted, that AndroidRegistrationID equals the token, and that UserID is the profile's FedId.